Connecting to an EVOCUT machine cannot be trusted. If reading the base data fails, the program shows an untranslated error but still reports success, so the main form goes on as if connected. The base data (serial numbers, software version with trailing padding, counters) is filed with the machine settings under keys ending in a colon. The service kilometre counter is missing, and the daily counter reads the wrong field. In the machine settings, the advanced cross-section flag is not shown. Currents and the open/control speeds do not survive a load-and-upload round trip. Invalid editor input crashes the upload instead of being rejected.

Right now GetGrundParameter calls serialInterface.GetGrundparameter(5). On failure it shows a hard-coded "Error GetParameter: " box and logs it, but execution still falls through to return true. The caller therefore cannot tell that the machine did not answer. The new connect logic in MainForm depends on exactly that answer: it closes the port again when GetGrundParameter returns false. So the failure branch has to return false. Its message should come from the language pack under MF_Error_text_4 with sMessage appended, and the log line should name GetGrundParameter so it is not confused with GetParameter.

The success path has its own problems. It writes into the settings dictionary through UpdateECMaschinenSetup, mixing base data with settings. Two of its keys end in a colon ("Seriennummer:", "Feederseriennummer:"), which is fragile for anyone reading them back. MainForm now fetches these values by plain keys from a separate base-data dictionary. I'll send them through their own mediator update, UpdateECGrundParameter, and drop the colons. The mediator then needs that update and a matching getter that MainForm can call, and probably an initial "-" state so that disconnecting can reset the data. I still need to check how InitializeECData fills it. The software version is a fixed-width string from the device, so I'll trim NUL and space characters before display. The daily counter currently maps Tageszähler onto "Tageskilometerzähler", which looks like the wrong field. I'll use Tageskilometerzähler and add ServiceKilometerzähler next to Servicezähler.

On the settings side, ErweitereQuerschnitte is never put into the text items, so the advanced cross-section option is never shown. I'll add it as Text_textBox_L_Advanced_Cross_Section. The matching upload key and the form control still need a look.

The round-trip bugs come from display and parse disagreeing. Currents are shown via FormatPosition(..., 10, "0.0"), but the upload runs ParseAndScale(value, 2). If the second argument is a decimal-places scale, as it probably is, 2.0 A comes back as 200 instead of 20. That overflows the byte or is simply wrong. The scale must be 1 to match the 1/10 A unit. Speed_Open and Control_Speed are shown divided by 100, but the upload passes the text straight to Convert.ToByte. So a displayed "0.1" either fails to parse or is read as a raw step count. They should go through ParseAndScale(value, 2) like the other speeds. All four speeds also show only one decimal for a value in hundredths, which drops a digit. I'll format them as "0.00".

ECSetupupload currently lets Convert exceptions escape, as its own doc comment admits. One empty box or a value above 255 in a byte field then takes the form down. I don't want to check every case statement one by one. Instead, I'll move the body into a private ECSetupuploadValues and wrap the call in a try/catch. The catch marks serialInterface.einstellungen.DataValid false, logs via Tools.eException, and returns false. Because the method rebuilds einstellungen from scratch, a half-filled object is left behind after a failure. Clearing DataValid keeps it from being sent. The doc comment must be updated to describe this.

Tests should pin down several things. A failed base read must return false and show the localized text. The base dictionary must contain the colon-free keys, the trimmed version, and both kilometre counters. Uploading "2.0" for either current must give 20. Uploading a speed shown as "0.10" must give 10. An empty, non-numeric or out-of-range entry must make ECSetupupload return false with DataValid false rather than throw.